The data access code is full of redundant casts, such as `(int?)null` inside conditional expressions that already assign to a nullable, and interface casts on extension-method receivers. The compiler and IDE flag them as unnecessary, and they clutter already long row-mapping lines. We want them removed across the data access layer with no change in behaviour, so the code is easier to read and the warnings go away.

In this row-mapping loop, `providerId` and `serviceFacilityId` are declared `int?`. Each takes null when the column value is null or its string form is empty, which covers the '' the query produces through IFNULL. Otherwise it takes `Convert.ToInt32` of the column. The `(int?)null` in each conditional was needed under older language rules, because a conditional with `null` and an `int` branch had no natural type. With target-typed conditional expressions, the declared `int?` supplies the type, so a bare `null` compiles and the cast is noise. I still need to confirm the project's language version allows this. I prefer dropping the cast over rewriting with `default` or a helper, because the mapping logic and its comments stay untouched and only the noise goes.

The same cleanup applies elsewhere. The pharmacy insert call drops its `(int?)` and `(DateTime?)` casts, and that probably depends on the parameter types being nullable so the argument stays target-typed. The cache extensions drop interface casts on `obj` that the receiver's interface already satisfies. A test should pin that an empty or missing ProviderId or ServiceFacilityId still maps to null, and that a numeric value still maps to that integer.